When the dock type changes and the window rebuilds the dock controller, the old controller stays wired to the window. Its state and progress events keep reaching the views, and the Cancel button still cancels the old controller instead of the live one. The update check on startup also ignores the user's "check for program updates" preference, and that choice is not saved between runs. The update feed address is hard-coded, and the two places that use it disagree. Model 103 tags should also show the advanced settings tab.

At present the constructor subscribes `MyStatusBar.CancelButton.Click` to `IOConnections.dockController.cancel` once, for the first controller only. `addDockEvents` wires the status bar, tag views, menu and `tagChanged` to whichever controller is current. `DockChanged` replaces the controller based on `dockType`, but nothing detaches the one being replaced. That controller keeps firing `opStateChanged`, progress and `tagChanged` into the views, which can overwrite what the live controller reports. The Cancel button points at the controller from startup, which is a separate fault in the same area.

I'll add a `removeDockEvents` method and call it at the top of `DockChanged`, before the switch builds the new controller. It unsubscribes the old controller from everything `addDockEvents` attaches: the safe status and update handlers, `DockChangedSafe`, the progress handlers including `UpdateTitle`, `dockController_tagChanged`, `mainMenu.UpdateButtons`, and the Cancel click. The two methods have to stay mirror images, so I still need to check handler by handler against the full `addDockEvents` body. Any handler left attached would keep leaking. Once the handlers are off, I set the old controller's `opState` to `unknown`. Its own comment says its timers stop at their next tick in that state. Doing this after unsubscribing means any reaction to that state change never reaches the window.

I could have kept the Cancel subscription in the constructor and re-pointed it inside `DockChanged`. Moving it into `addDockEvents` is simpler, because the constructor already calls that method, so startup behaves as before. Every rebuild then gets the subscription through the same path, assuming `DockChanged` calls `addDockEvents` for the new controller, which I should confirm. At startup I also call `tagConfig.CheckClear` with the initial `opState`, next to the status bar and menu updates. I take this to bring the config view in line with the state the window starts in, but I should confirm what that method expects.

For updates, `Window_Loaded` currently always calls `CheckForUpdate`. I'll gate it on `Properties.Settings.Default.CheckForProgramUpdates`. Since SeaLib's `AutoUpdateDialog` writes that choice into the settings it is given, I'll also save the settings on exit, next to `ArgosConfig.Save` and `ApplicationConfig.Save`. `CheckStatusList` and `LastStatusCheck` go away from the settings class, so any remaining references to them need to be found. The feed address moves from two disagreeing constants to `ConfigurationManager.AppSettings["UpdateUrl"]` in both places, which means App.config must define that key. If it is missing, the value is null, and I need to check how the update code handles that rather than assume it fails cleanly.

Two smaller pieces go with this. Model 103 additionally shows `AdvancedSettingsTab`. In the status bar, `Idle` is now declared after `Connected`, so the "greater than Connected means busy" check would make it spin. It needs an explicit exclusion there, and `Idle` should share the `Connected` case.

A test should pin down the following. After a dock type change, raising events on the old controller leaves the views unchanged. Clicking Cancel reaches only the new controller, and the old controller ends in `unknown`. With `CheckForProgramUpdates` false, nothing is checked on load, and a changed value survives a restart. In `Idle`, the progress bar is not indeterminate.